The tests that look for a freshly started sleeper process fail now and then on busy machines. When a process exits while the running-process list is being read, the listing stops early and the sleeper can be missed. These tests should pass reliably and not flake under load.

Right now the RunningProcessList test in ToolsTests calls Refresh once, looks the sleeper up by its PID string and asserts that the result is not null. RunningProcess stops listing at any process that exits while it is reading the list. On a loaded machine some unrelated short-lived process can exit at that moment, so the single lookup misses a sleeper that is really running. The NamedSleeper constructor's wait for the cmdline is also fragile: it only checks File.Exists, then reads, so a race can throw.

I don't want to change how RunningProcess enumerates processes. Instead I'll add a small shared retry helper on NamedSleeper, Eventually, which tries a few times with short sleeps. I'll wrap the Refresh plus lookup in it, and capture found inside the lambda so the later assertions on ProcessName, ProcessId and MainModulePath still check the same object. The interlock tests get the same wrapping. The test should still fail if the process never shows up at all.